The disabled reference block of job-management settings in the frmJobMng form lists only part of the flags the job screen is meant to support. It should also describe settlement-issuing permission, per-container versus unified SO numbering, agent-entered write-off, and payment-collection notice, so maintainers see the full set in one place.

This part of frmJobMng keeps a block under `#if false` that documents job settings such as IsCreditControl and IsFeeDirectModify. Nothing in it compiles, so it works as a reference list. It is missing four options: whether a settlement statement may be issued, whether SO numbers are unified or set per container, whether an agent may fill in write-offs within the job, and whether documentation sends a payment-collection notice. I will add them there as public bools, all defaulting to false, each with a short comment saying what it means.

I am keeping them inside the disabled block on purpose. IsFeeAccountNotice is also being declared in other partial parts of frmJobMng. An active declaration here could clash with those as a duplicate member, and live flags would imply behaviour that nothing reads yet. I will also tidy the blank lines around the block's `#endif` and at the end of the class. Nothing here changes runtime behaviour, so the only check is that the project still builds cleanly.